When a user's old SpecialList.dat exists but the program directory has no Version.txt (a normal install rather than a disc), their 1.0 special-topic list is ignored. The old list should be converted in that case too, so upgrading users keep their special lists.

Right now the whole block runs only when both inSysVersion (Version.txt beside the executable, meaning we are running from disc) and inSpListFile (the user's SpecialList.dat under DataFolder and the nick) exist. Inside it there is already a second check on File.Exists(inSysVersion), which suggests an else path meant to convert 1.0 data when the version file is absent. Because the outer condition demands that file as well, that path can never run. So an installed copy with an old list does nothing.

The smallest fix is to gate the outer block on the special list file alone. The inner branch then chooses between moving the version file into the data folder (disc case) and converting the 1.0 data (no version file). I would rather do this than restructure the nested checks. Still to confirm: the else branch really exists and handles the conversion; dataFileVersion behaves sensibly when no Version.txt was copied; and conversion does not repeat on every start once done. Tests should cover a missing list (no-op), a disc with a list, and an install with a list.